The named-pipe client wrapper's BeginRead and BeginWrite methods, in both the Object-state and ClrObject-state overloads, cannot be called without a callback. Standard .NET lets callers pass null and later poll the result or call EndRead/EndWrite. Through the wrapper, though, a null callback leads to a null dereference when the operation completes, on whatever thread completes it. Callers who only want to wait on the returned IAsyncResult should be able to pass no callback. When one is supplied, it should still receive the wrapped result as it does today.

Today each of the four BeginRead/BeginWrite overloads on the named-pipe client wrapper builds a fresh System.AsyncCallback lambda around the caller's VallaRel.AsyncCallback. It hands that lambda to _NamedPipeClientStream together with the byte buffer and the unwrapped state. The lambda always exists, so the framework always calls it when the I/O finishes. Inside, it calls callback.Invoke unconditionally on a wrapped IAsyncResult. If the caller passed null, that call throws a NullReferenceException. It throws on the completing thread, not on the caller's thread, so the caller never sees it where they could handle it. On a pool thread an unhandled exception like that is probably fatal to the process. The comments above the Object-state overloads say the callback "must not be null", but nothing enforces that, and the framework contract the wrapper imitates allows null.

The cause is that the adapter lambda assumes a delegate that is optional in the underlying API is always present. The smallest fix is to make the call inside the lambda null-conditional: callback?.Invoke(...). C# short-circuits the whole invocation, including evaluation of its argument. So when there is no callback, ClrUtils.Wrap is not even called on the completed result, and no wrapper object is created for nobody.

The code suggests an alternative. I could check callback for null up front and pass a null System.AsyncCallback to the stream, which skips the adapter altogether. That is slightly more efficient, but it turns a one-expression body into a branch or conditional in every overload. These wrappers share one uniform shape, and the same null-conditional adjustment is being applied to the anonymous-pipe client, to the Page AddOnPreRenderCompleteAsync adapters (where the guarded delegate is the framework's cb), and to the reflection-based BeginInvoke-style helpers that build `new System.AsyncCallback((ar) => callback(...))`. Keeping the same form everywhere is worth more than saving one lambda invocation per I/O call.

Edge cases: with a non-null callback the behaviour is unchanged. It is invoked once, on the completing thread, with a wrapped result. The returned IAsyncResult is still wrapped, and the state argument is still passed through UnwrapObject in both overloads, so AsyncState stays the underlying object. With a null callback, the caller must rely on the returned result's wait handle, IsCompleted, or EndRead/EndWrite. That matches plain .NET. The "must not be null" wording in the comments becomes inaccurate and probably deserves a look. The other stream wrappers and any remaining hand-written adapters should also be searched for the unguarded `callback.Invoke(` / `callback(` pattern.

Nothing else in these methods has to change. The casts on the buffer, the offset and count handling, and the DispId attributes all stay as they are.

A test should connect a NamedPipeClientStream wrapper to a server, call BeginRead with a null callback, and then call EndRead. It should confirm the bytes arrive and that no unhandled exception is raised on another thread. It should do the same for BeginWrite, and cover both the Object and ClrObject state overloads. A second test should pass a real callback and assert three things: it fires exactly once, it receives a VallaRel.IAsyncResult, and that result's AsyncState equals the unwrapped state.